The escape monster skill no longer compiles against the current monster and skill data types. It still reads the regen point from the skill record, the current animation state, the monster's table ID for the flee sound, the animation speed multiplier and the buff walk-state field under names that these types no longer expose. The skill should keep its existing behaviour: play the flee sound once the monster is not in its hit animation, run at a raised animation speed toward the regen point, and restore normal speed on arrival. It needs to build alongside the sibling escape, teleport and jump skills that were moved to the same API.

At present, Start resolves the regen point through GetMapRegen using m_stMonsterSkill.strMapRegenPoint and caches its iIndex. Update waits until m_eCurrentAnimState is no longer Hit, then plays the "도망" motion sound keyed by m_monsterTable.TID and sets m_bArriveDestination. After that, each tick it lifts animSpeed to 3.0f when it is at or below 3.0f and calls ResetAnimSpeed for Run. It then sets m_eWalkStateAppliedByBuff to run, sets the destination and walks. On arrival it calls PathActionMoveRegenPoint, puts animSpeed back to 1.0f and destroys the skill. Five of those member names, strMapRegenPoint, m_eCurrentAnimState, m_monsterTable.TID, animSpeed and m_eWalkStateAppliedByBuff, belong to an older shape of the monster and skill types. The sibling skills are being moved over to strRegenIndex, GetCurrentAnimState(), ExcelInfo.nIndex, fAnimMagnificationAccel and m_eWalkState, so this file has to follow.

I am keeping this to a rename-level port rather than reworking the logic. The `<= 3.0f` guard stays as it is, so a faster buffed speed is not lowered. The Hit check stays, and the reset to 1.0f on arrival stays, even though that reset overwrites any buff value. Changing that reset is a separate question and does not belong in an API migration. The stray double semicolon after the walk-state assignment is harmless, and I leave it alone, as the other escape skill does.

Some points still need a look. I need to confirm that GetMapRegen has an overload taking whatever type strRegenIndex is. The cached m_strMapRegenPoint must still match that overload when it is passed back in Update and to PathActionMoveRegenPoint. I also need to check that m_eWalkState is the field the movement code actually reads, now that the buff-specific field is gone, and that ExcelInfo.nIndex is the key PlayMotionSound expects. A test should confirm that the flee sound fires once, only after the Hit animation ends, and that a speed multiplier above 3 is kept during flight. It should also confirm that the multiplier is back at 1.0 once the regen point is reached and the skill is destroyed.